When the server setting uses the usual SQL Server forms, such as a "tcp:" prefix, a "\instance" suffix, or the local aliases "." and "(local)", the host lookup fails or resolves the wrong name. The check should resolve the real host for all of these forms.

Right now the raw `server` string goes straight into `System.Net.Dns.GetHostEntry`. That works for a bare host name, but SQL Server server strings often carry extras. A "tcp:" prefix, a "\SQLEXPRESS" instance name, or the local aliases "." and "(local)" are not host names, so DNS either throws or resolves something unintended. After resolution only the first IPv4 address is tried and its result is returned directly. That means the host has to be right from the start.

I'll normalize the string inside the existing try, before the lookup. The first step strips one known protocol prefix ("tcp:", "lpc:", "admin:"), case-insensitively, and only the first match. The next step drops everything from the first backslash on. The last step maps "." and "(local)" to "localhost". Mapping to "localhost" keeps the single lookup call and avoids any special-case branch.

A port written as ",1433" is not handled, so it still reaches DNS. Named pipes ("np:") are not handled either, and that may need a look. Tests should cover "tcp:host\inst", "TCP:host", ".\SQLEXPRESS", "(LOCAL)", and a plain host. Each one should reach the lookup as the expected host name.